The weld operation exposes contours, a contour feed, side and advancing angles, approach/retract settings and a safe retract, but it has no compute step of its own that turns these into weld toolpaths. Computing it should give one weld per selected contour, in the order the contours were picked. Each weld runs along its contour at the contour feed, with the side and advancing angles applied. It has an approach and a retract along the surface normal when those distances are set. Each weld is linked to the next with a proper retract-and-travel move. Without this, the operation's settings cannot produce usable weld output.

The operation already has everything a weld needs except the step that builds it. The inherited helpers are BuildContourMoves for turning a contour into moves and BuildConnectionMoves, which joins two subgroups and retracts along the tool axis first when SafeRetractDistance is greater than zero. The settings are Contours, ContourFeed, SideAngle, AdvancingAngle, ContourTolerance, MaxFaceDistance, GenerateArcs and ApproachRetractSettings. Nothing on this class combines them into a CAMGroup, so I am adding a Compute override that does. The cutting operation elsewhere builds regions, offsets and leads, but a weld needs none of that. It simply follows each contour as it is, in selection order, so I am not reusing that machinery.

For each contour, Compute builds the moves from ContourTolerance, MaxFaceDistance and GenerateArcs and skips the contour if no moves come back. It sets every move's FeedRate to ContourFeed. When either angle is non-zero, it converts both angles from degrees to radians and passes them to MoveAdjustmentUtil.RotateNormals. The same side angle and the same advancing angle go in for start and end, so the tilt stays constant along the weld. The approach starts at a copy of the first move's start frame, shifted along LocalStartNormal by ApproachDistance. The retract ends at the last move's end frame, shifted along LocalEndNormal by RetractDistance. Both are single linear moves carrying the Rapid flag and their own feed. Each is only built when its distance is greater than zero, so a zero distance leaves the weld bare. The weld path itself is named "SpotWeld".

The ordering needs care. Each weld's groups are appended first. When there is a previous weld, a connection from that weld's last group to this weld's first group is inserted just before this weld's first group. The last group is the retract if there is one, otherwise the weld path. BuildConnectionMoves takes the index by ref. The connection is only inserted when it returns moves. The weld index only advances for contours that actually produced moves, so skipped contours leave no gaps. At the end I insert the CAMGroup into the parent when there is one and it does not already hold it, and I clear Dirty. It is worth checking that the base class's insertion and dirty handling expect exactly this.

A test should use two contours with non-zero approach and retract distances. It should check the group order: approach, weld, retract, connection, then approach, weld, retract. It should check that the approach start lies ApproachDistance along the start normal, and that every weld move has ContourFeed. Zero distances should give no approach or retract groups. A contour with no moves should be skipped without breaking the connections between its neighbours. Non-zero angles should change the move normals, while zero angles should leave them untouched.